The user-name label on the database settings form reads "ชื่อผู้ใช้ (SQL Login) :". It mixes Thai and English in one string and is long for its slot. Make the Thai text just "ชื่อผู้ใช้ :". Make the English name just "SQL Login :", so each language reads cleanly.

In the designer code, label3 sits next to txtUser and has three strings. Text and AccessibleDescription are both "ชื่อผู้ใช้ (SQL Login) :". AccessibleName is "User (SQL Login) :". The Thai pair probably feeds the Thai UI, and AccessibleName probably holds the English one, judging by how the values pair up. The trouble is that each string carries both languages. I shorten Text and AccessibleDescription to "ชื่อผู้ใช้ :" and set AccessibleName to "SQL Login :". Text has to keep matching AccessibleDescription, or the label would show different wording depending on which string the form reads.

Location, Size (197 by 25), TabIndex and the MiddleRight alignment stay as they are. Shorter text right-aligned in the same box still lines up against txtUser. Any language switching that copies these properties should still need no change, but that is worth a look. Tests drive this form through control names such as txtUser and never read label3's text, so they should be unaffected. There is nothing new to test beyond the form still loading with its controls named as before.